Three problems in adapter handling need fixing. First, the "instruments start loading" notification fires even when no launched adapter has instruments to subscribe, so the matching end never comes and the loading state hangs. Second, one malformed assembly in the adapters directory throws out of adapter discovery and leaves the reflection-only resolve handler registered, when it should be skipped with an error logged while the other adapters are still found. Third, an adapter that fails to launch is never disposed and leaks its resources. All three should behave cleanly.

The subscription block takes the `_instrumentsToSubscribe` lock. It raises `OnInstrumentsStartLoading` whenever `_currentAdaptersSubscribingToInstruments` is empty. Only after that does it check whether `adapter` is null. Inside that check it adds instruments only when `wItem.Instruments.Length` is non-zero, but it always registers the adapter in the tracking set and hooks `Adapter_InstrumentSubscribed`. So a work item with no adapter, or with an adapter and an empty instrument array, can open a loading batch. Nothing will ever close it. The batch ends only when subscriptions come in, and neither case produces one.

My fix is to gate the whole thing on one condition: a non-null adapter and at least one instrument. The start-loading check moves inside that condition. The instrument union no longer needs its own length guard. This changes one behaviour on purpose: an adapter with zero instruments is no longer added to `_currentAdaptersSubscribingToInstruments` and is no longer subscribed to `InstrumentSubscribed`. I think that is correct, because that adapter would have kept the set non-empty with nothing to drain it. I still need to check how the completion path and the unsubscribe logic treat adapters in that set, so that leaving one out does not skip a cleanup elsewhere. I would not guard the event alone and leave registration as it is. That keeps the same stuck-batch hazard whenever an empty-instrument adapter is already in the set.

Assembly discovery has a related problem. It registers `onResolveAssembly` on `ReflectionOnlyAssemblyResolve` and then reads custom attribute data. It calls `MakeAttribute`, and when an offline config type exists it walks that type's members. The code removes the handler only at the end, and a comment there already admits the gap: any exception leaves the handler attached, and the exception propagates, which probably stops discovery of the remaining adapters. I am wrapping the body in try/finally so the handler is always removed. I am also adding a catch that logs the assembly file with the exception and returns null, the same value the non-adapter case already returns. Callers presumably treat null as "skip", but I should confirm that. A broad catch is acceptable here because this is per-file discovery, and one bad file should not block the rest. The early return for a non-adapter assembly also moves inside the try, so it unhooks the handler as well.

The third issue is in the launch context. When `LaunchAdapter()` returns false, the method returns without creating an `AdapterRuntime`, and that runtime is presumably what disposes the adapter later. A constructed adapter that failed to connect therefore never gets disposed. I will dispose `Adapter` before returning, with a null check because the launch may have failed before the adapter was created. I need to check that `LaunchAdapter` does not already dispose on some failure paths, since that would mean a double dispose. I also need to check that no event subscriptions set up during launch survive the dispose.

Edge cases: a work item with no adapter but with instruments now does nothing inside the lock. If `_weakRefs` is missing an instrument key, the union would still throw, but that is unchanged. For discovery, an exception thrown inside `OfflineConfigType` member enumeration is now caught, so that adapter is skipped entirely instead of the exception propagating out of discovery.

Tests should cover four things. First, subscribing with an empty instrument array, or with no adapter, raises no start-loading event and leaves the tracking set empty. Second, a normal batch still raises start exactly once and still ends. Third, an assembly whose attribute data throws is skipped and logged, the next assembly is still discovered, and the resolve handler count returns to what it was. Fourth, a launch that returns false disposes the adapter exactly once.